The inspection result tests cannot check what happens when a user submits the results form with the Result box left empty. Today the shared test setup has no way to post form values the way the page does after it loads the module's view. Its database query helper also only takes a literal SQL string. We need a test showing that an empty result is rejected with "Result is required." and that the stored result for that inspection stays unchanged. This matters because an empty save must never wipe a recorded result.

The shared test setup can write a value straight into a bind with WriteBind. It can read a scalar with Scalar(sql), which opens a Sqlite connection to ServerApplication.DatabasePath and runs the SQL as given. Neither helper covers the posted-form path. An empty Result box only matters when the page applies the posted form to its wx:EditBox controls, and those controls carry whatever attributes the view declares. Writing an empty string into the bind would skip that path, so the test would not exercise what a user actually sends.

I'll add a helper that builds a Page for the applet and sets it on VContext. It reads the view file from the Views folder beside the test assembly and makes an EditBox for each wx:EditBox tag. Each attribute is copied onto a writable property of the same name, converted with the invariant culture. Then it calls ApplyPosted with the form. Parsing the real .ascx keeps the test tied to the module's own markup instead of hand-built controls, so a required flag or a binding declared there takes effect. Attributes with no matching writable property are skipped. A self-closing tag pattern is probably enough for this view, though other views may need a look.

Scalar gains params values, bound as @p0, @p1 and so on, so tests can filter by key without building SQL strings. Existing callers pass no values and behave as before. The new test starts record 2, which has the result PASS, and posts an empty ebInspectionResult. It then invokes OnRecordResultSave and checks three things: the validation message, that RESULT is still PASS, and that no success message was added.